The furnace bank model must build against the updated maths library, whose scaling and penalty options now use different names. The scaling setting and the squared-penalty setting should behave as before. There is also a problem when the model is rebuilt reusing an earlier structure. Then the tube duty and the ethylene, propylene, ethane and propane composition variables are probably found left over from the previous build. Their correlations are then skipped, so the rebuilt model lacks those relations. After a reusing rebuild, each furnace should be fully re-correlated, just as on a fresh build.

The model setup calls BuildEquations between BeginBuild and EndBuild on `_nlp`. It then sets scaling from `LPSettings.UseScaling`, choosing `ScalingMode.FlowAndUnity` or `ScalingMode.None`, and hands the model to `_solver.Build`. The operation-limit and regression-limit penalties go through `AddMaximum`/`AddMinimum`. They choose `PenaltyMode.Quadratic` when `LPSettings.UsePenaltySquared` is set and `PenaltyMode.Linear` otherwise. The NLP library these calls target now probably names those options differently. I believe the scaling option I want is `ScalingMode.NearestDecade` and the squared penalty is `PenaltyMode.Square`, so I switch to those. I need to confirm in the library that `NearestDecade` is the scaling meant to replace `FlowAndUnity`, and not just a member that happens to compile. Otherwise enabling scaling quietly changes how the problem is conditioned.

The bigger issue is in the per-furnace block. For the tube duty and the four product compositions (C2H4, C3H6, C2H6, C3H8), the code first calls `_nlp.Variables.TryGetValue` with the variable's name. It only creates the variable and calls `AddCorrelationFor` when the name is missing. The pattern is probably meant to let another part of the build supply these variables, for example from explicit inputs. In that case the correlation must not be added twice. But when the model is rebuilt in `BuildMode.Reusing`, the variable collection probably still holds the names from the last build. The lookup then succeeds, the correlation is skipped, and the flow equations that use `variable` attach to an object that may not belong to the new build at all.

I could clear the variable collection before a reusing build. That would undo the point of reusing, and it would also break the legitimate case where the variable was placed there earlier in the same build. I could also track which furnaces have been correlated in a side set, but that duplicates state the NLP already holds. The smallest correct rule is simpler. When `_nlp.BuildMode == BuildMode.Reusing`, always take the create branch, so `CreateVariable` and `AddCorrelationFor` run again. This assumes that in reusing mode `CreateVariable` returns or refreshes the existing entry rather than adding a duplicate. I still need to check that in the library. The tube metal temperature path already goes through `AddLimitedValue` unconditionally, so it needs no change.

There is one edge case. In reusing mode, a variable that some other part of the build legitimately supplied will now also get a correlation. Before doing this I need to look at where these names can be created outside this block. I have to confirm that reusing mode never combines with that path, or that the correlation is still wanted there. The fired-duty cost term reads `_nlp.Variables[Names.FurnaceFiredDuty(f)]` directly. It is worth checking that it still resolves after a reusing rebuild.

Elsewhere, any other place that passes `ScalingMode.FlowAndUnity` or `PenaltyMode.Quadratic` has to change the same way. There may be other `TryGetValue`-then-create blocks for correlated outputs that share the reuse problem, and these need a search. The related host input structures and the new solver helpers in the maths namespace do not affect this logic.

A test should build the furnace model once, rebuild it in reusing mode, and solve both times. It should check that the tube duty and all four composition variables are driven by their correlations after the rebuild, giving the same optimum as a fresh build. A second check should confirm the number of correlation equations is the same after each build, so none are lost or duplicated. Penalty tests should confirm that `UsePenaltySquared` still gives a quadratic penalty on limit violations. With `UseScaling` on, the solution should match the unscaled one within tolerance.